The converter project does not build. Its files import namespaces that no longer resolve, such as the Ptc ones and McdxConverterHelper used as a namespace, and the COM setters assign enum values to properties of a different enum type. It needs to compile again so conversions and tests can run.

This file imports McdxConverterHelper as if it were a namespace, and it imports Ptc.Wpf. The helper is now a class inside MCDXConverter12, so a plain using directive fails. I switch to `using static MCDXConverter12.McdxConverterHelper` so its nested helpers stay reachable without qualifying them. Ptc.Wpf becomes Valbeza.Wpf, the same as in the sibling files. The setters assign `showLegend` straight to `ShowLegend` and `showTitle` to `ShowTitle`. Those properties are typed Mathcad14ShowLegend and Mathcad14ShowTitle, and the compiler allows no implicit conversion between different enum types.

An explicit cast is the narrowest fix. It relies on the two enums sharing numeric values, which the NumberFormatNotation sibling states for its own pair; for ShowLegend and ShowTitle I still need to check. Because a cast to an enum never throws, the existing try/catch shielding stays as it is. DrawAspect and NumberFormatNotation get the same treatment elsewhere. The tests should check that the converter builds and that McdxConverterHelper.Release still cleans up the temporary files.